Printing journal entries fails when a row with status 2 has an empty debit or credit base amount. The totals loop already treats a missing tax amount as zero, but a missing base amount throws on the cast and aborts the whole print. Such rows should count as zero toward the debit and credit totals, the same way a missing tax amount does, so that totals come out right and printing finishes. Rows with other statuses should keep printing line by line as they do now.

The loop adds up totals only for rows where bTR_JOURNALRow is non-null and STATUS_FLG equals 2. For each such row it reads DEBIT_TAX_AMOUNT and CREDIT_TAX_AMOUNT through DataTableUtil.IsNull and uses 0.0 when they are null. It then casts DEBIT_AMOUNT and CREDIT_AMOUNT straight to double and adds each to num or num2 together with the tax, so a debit of 1000 with tax 80 adds 1080. The existing comment already admits the gap: a null base amount is not checked and throws on the cast. That exception escapes the method before m_debitTotal and the credit total are set.

The fix is to guard the base amounts with the same DataTableUtil.IsNull check and fall back to 0.0, so both columns get the same treatment as the tax columns. I'll keep the guard inline inside the additions to follow the existing num3 and num4 style and keep the change small. I could pull the base amounts into their own locals first, but that adds names without making anything clearer. The comment needs to change so it says that both a null tax and a null base amount count as 0.

Edge cases: a row where both the base amount and the tax are null adds nothing. A row with a null base but some tax adds only the tax. Rows whose status is not 2 still never touch the totals. A test should build a journal table with a status-2 row whose DEBIT_AMOUNT is DBNull and check that printing doesn't throw. It should also check that m_debitTotal equals the sum of the other rows plus that row's tax, and cover the credit side the same way.